Rewards of the friendship point type show a placeholder name instead of a real localized name, because the reward-name lookup has no entry for them. Players should see a proper currency name for friendship points, the same way stamina, gold and gems already get one.

GetRewardNameKey in RewardTypeUI maps a GDE_RewardType to a localization key. Only stamina, gold, gem and cash gem have entries, with Gem and CashGem sharing "ui_money_dia". Every other type falls through to the default branch, which returns "type_none : " plus the enum name. A friendship point reward therefore shows that fallback text wherever its name is displayed. The fix is one more case that returns a dedicated key, "ui_money_friendpoint", in the same style as the other currencies. I also update the summary comment so it names friendship points. I keep the default branch as it is, because other reward types still depend on it.

The new key has to exist in the localization tables, which probably lives in another file, or the lookup will still show a missing string. The tooltip-key lookup that the comment mentions probably needs a look too, to see whether friendship points should get a tooltip there as well. A test should check that FriendshipPoint returns "ui_money_friendpoint" and that some unmapped type still returns the "type_none : " fallback.